The scene dump from Host's `Show()` reports positions only for TextMesh objects, and only as 2D x/y. When I inspect a game through it, I can't tell where sprites, meshes, colliders or cameras sit in the world. So I can't reason about what the camera sees, what a click would hit, or where the camera looks. The dump should give the full world position for every such visible, hittable or looking object.

Today `ShowTree` builds an `extra` suffix for each transform. A TextMesh gets its text followed by " at " and `(Vector2)t.position`. That cast drops z. Every other component type gets no position at all. Renderers only show their material name. Colliders and cameras add nothing. So the dump covers text labels and misses where the things that matter for seeing and clicking actually are. I want one position rule for anything with a TextMesh, Renderer, Collider, Collider2D or Camera. It should print the full `t.position` Vector3, because z matters for 3D colliders and for camera placement.

I'll take the position out of the TextMesh clause so the text stays on its own. Then I'll add the position once at the end, after the material, toggle and dropdown tags. That way an object with several of these components still prints "at" only once. A TextMesh object carries a MeshRenderer anyway, so a per-component append would print duplicates. Pure UI objects like Button, Text, Toggle and Dropdown carry none of these five components, so they stay position-free. Their world positions would probably add noise anyway. The doc comment on `Show()` should say it now reports these world positions.

A test should pin down four things:
- a SpriteRenderer object prints exactly one " at (x, y, z)"
- a TextMesh object prints its text and then one Vector3
- a camera prints its position
- a bare Button gets no position